Surfaces with openings triangulate wrongly. The hole index array handed to the triangulator holds each hole's point count, not where that hole starts in the flat point buffer, so holes come out misplaced or the mesh is garbled. Openings should be meshed correctly.

Both triangulation paths in SurfaceBase build a flat Vector2d buffer: the outer points first, then every hole in order. The companion int array (array2 in the first path, deligi in the second) currently holds holes[i].Length. The triangulator probably reads these values as start offsets into the flat buffer, an earcut-style hole index list. So with one hole of, say, 4 points, it is told the hole begins at index 4, inside the outer ring, and the result is wrong. I'll store start indices instead. The first hole starts at trires.Points.Length (result.Points.Length in the second path), and each later hole starts at the previous start plus the previous hole's length.

I could compute the starts from the running num offset in the copy loop. But filling the array up front keeps the two paths parallel and keeps it independent of the copy. With no holes, the loop never runs and the array stays empty. An empty hole would share its start with the next one, which I'd like the triangulator to tolerate, but I still need to check that. I'll also fix the buffer comment. A test should triangulate a surface with two holes of different sizes and check that no triangle crosses an opening and that the covered area equals the outer area minus the holes.